Several items in the recipe calculator show the wrong plural name when you need more than one. Wheel of Seasons pluralizes as "Fun Factories". The Green and Orange Mini-Mush both come out as "Blue Mini_Mushes". The Pink Mini-Mush is even listed under the name "Blue Mini-Mush", so the item list has two entries called "Fun Factory: Blue Mini-Mush" and no Pink one at all. Each of these items should carry its own correct name and plural, so users can find Pink Mini-Mush and get correct shopping totals for all of them.

Each TroveObject here is built from an ID, a display name, a category, an empty string I leave alone, a plural form, a flag, and its recipe components. When the plural field is empty, the object probably builds a plural by itself. When it is filled in, that text is what getReturnName returns for counts above one. The bad plurals come from copy-paste. The wheelofseasons entry picked up "Fun Factories", which is a category-style plural and not a name for this item. The three mini-mush entries after blueminimush kept its "Blue Mini_Mushes" plural.

The pinkminimush entry is worse. Its display name is also "Blue Mini-Mush", so in the item list it looks exactly like item 4817, and Pink cannot be picked at all. The IDs, categories and recipes (one glim each) look right, so only the strings need to change.

The fix is to correct the data: "Wheels of Seasons" for the wheel, "Green Mini_Mushes" and "Orange Mini_Mushes" for the green and orange ones, and for 4820 both the name "Pink Mini-Mush" and the plural "Pink Mini_Mushes". Another idea would be to clear these plural fields and let the automatic pluralization do the work. But blueminimush shows the project's chosen form is "Mini_Mushes", with an underscore, and the automatic rule might not produce that or "Wheels of Seasons". Giving each plural explicitly keeps the four mushes consistent with each other. I keep the underscore spelling to match Blue, even though it is unclear why it is used. I am not changing the format here.

Edge cases: changing the name of 4820 alters what toString prints for it, so anything that looks items up by name or by that string now finds "Pink Mini-Mush". Nothing should have depended on a second "Blue Mini-Mush" entry, but the Find-by-name lookups probably returned the first match before. Blue's own entry stays as it is. I should also check the other Fun Factory entries for the same copy-paste mistake, though only these four are clearly wrong in this area. Note that the wheel's category is "Advanced", so "Fun Factories" was never related to it.

Tests should pin down two kinds of things. First, the item list: "Fun Factory: Pink Mini-Mush" appears, and the toString values are all distinct, so a copy-paste duplicate of a display name fails right away. Second, the plurals: a theory with one row per fixed item checks that getReturnName(2) on the item found by Name returns the expected plural. That covers the wheel and the Green, Orange and Pink mushes. A count of 2 is enough to hit the plural path.

Recipe math and IDs do not change, so no calculation tests should need updating. Only name-based expectations matter, and I will check the existing tests for any that mention the old strings.